Several generated model classes have garbled documentation and naming. The event summaries read "prop ert y cha nge d" and "prop ert y val idate", the region labels read "prop ert ies", and the private property-name array is called `properts`. All of this should read as clean, correctly spelled text so the model code is easier to read and search. Public behaviour must not change.

In this model class, the XML summaries on the `PropertyChanged` and `PropertyValidate` events contain words split by stray spaces. The "Define prop ert ies" region markers have the same problem, and the static name array is spelled `properts`. The public `Properties` getter just returns that array, so renaming the private field to `properties` is invisible to callers. C# is case-sensitive, so the lowercase field does not clash with the `Properties` property. I keep the array contents, the "DWDM" through "UpdateTime" names, exactly as they are, because other code probably looks up names in that order.

The same pattern repeats across sibling model classes, so I fix them all together rather than one at a time. Some of them also have odd parameter casing, such as `levelNUM` and `classIfication` in the ClassificationInfo constructor, and ModelAccountInfodbs has a "ModelAccountinfodbs" spelling in its doc comments. Those classes were probably produced by a shared template, so the template itself may need fixing too, or a regeneration will bring the typos back. That still needs a look. Nothing here changes runtime behaviour, so a successful build is the main check, along with confirming that `Properties` still returns the same names in the same order.